The dragon soul property panel stops compiling because the fields it reads from the soul data have been given wider unsigned types elsewhere in the project. The fields involved are quality and the attack, hp and speed bean counts. The panel needs to build again and keep working as before: it remembers the old quality and lights one star per bean in each row.

Right now the panel stores soul.quality straight into m_OldQuality, which is a ushort. In SetProgressGroup it assigns soul.attack_bean_num, soul.hp_bean_num and soul.speed_bean_num to the int local beans. The soul data type has probably changed underneath this code, with quality and the bean counts moved to wider unsigned integer types. If so, C# rejects those implicit narrowing conversions. The smallest fix is an explicit cast at each read: (ushort) for quality and (int) for each bean count. I could widen m_OldQuality or the local instead, but m_OldQuality is likely compared against other ushort values elsewhere in the class. Also, the star loops compare beans with int indices from 1 to 10, so keeping them as int leaves that logic alone.

The casts truncate only if values go beyond the ushort or int range. Quality and bean counts are small game values, so that should not happen in practice. The comment says a count of 10 or more lights all stars and 0 or less lights none, and that stays true after the cast. Other places that read these soul fields probably need the same treatment, and those still need a look. A test should check that a soul with known quality and bean counts records the right old quality and lights exactly that many stars per row.